Two problems in the XML-to-DataSet mapping class. First, when Run receives a stream that cannot be parsed as XML, loading fails and the stream is left open, even when the mapper is set to close all streams when a run finishes. Second, resetting one of its node enumerators leaves it in a different state from a freshly created one, so enumerating again after Reset does not behave like a first pass. Both should behave consistently.

Run hands CorpITRMain122Source straight to Dalnezo.Xml.XmlTreeOperations.LoadDocument. If that throws on malformed input, the exception leaves Run before any of the later cleanup it does, so a caller who set runDoesCloseAll still has an open stream. I'll put the load in a try/catch that closes the source only when runDoesCloseAll is true and then rethrows with a bare throw, so the caller gets the original exception and stack trace. A finally block won't do, because on success the stream has to stay under the control of the existing code that follows. When runDoesCloseAll is false the stream is left alone, as it is now.

In the enumerator, state starts at 2, but Reset sets state to 0 while setting pos to 0. The doc comment even warns that a reset enumerator doesn't start like a new one. Reset should set state to 2, and both comments need to match that. Reset still won't clear current or the cached name and node fields, and I'll leave that as is. Tests should show that a stream that fails to parse is closed only when runDoesCloseAll is set and that the original exception still reaches the caller. They should also show that enumerating after Reset gives the same sequence as the first pass.